The save-object tests go through a list of data object types shaped as object-array rows, as if it fed a parameterized theory, yet both facts just loop over it and cast each row back to Type. That wrapping adds noise and a cast that can go wrong. The tests should work on the types directly and keep the same coverage and minimum-count check.

Right now SavedTypes is a public static method that returns IEnumerable<object[]>, which is the row shape xUnit's MemberData expects. It finds every non-abstract type in the "DataObject" namespace of the assembly holding AbstractContent that declares its own serialize. No theory seems to use it, though. EachObjectReadsBackWhatItWrote checks Count() >= 25 and then pulls Type out of row[0], and CopyFromReplacesWhatTheObjectHeld does the same. The wrapping only adds a cast and a deferred query that runs again each time it is enumerated. I'll confirm nothing else in the project points at it as a MemberData source before I change the signature.

I'm making it a private method that returns Type[] and materializing the array with ToArray on each call. Then the count check can use Length and both loops can enumerate the types directly. I considered turning the facts into a theory, but each fact loops in a single test body, and I'm leaving that shape alone. The filter stays exactly as it is, so the same types are covered and the guard of at least 25 still catches a filter that quietly matches too little.